A longitudinal profile built from a project table plots nothing. Its curve comes out empty, even though the same branch has results at the date and the project's Stations carry river miles. Plotting a WRDB project table as a long profile should show the branch's values at each station's river mile.

In clsSeriesLongProfile, the branch that reads WRDB data runs only when `_Table.TableType = clsTable.enumTableType.WRDBData`. The table types also include `WRDB5` and `WRDB4`, and a project table probably reports one of those rather than `WRDBData`. In that case the river-mile read is skipped and the curve stays empty. The comment there says an empty curve is expected only for the segment option, so an empty curve when plotting by river mile is a bug. My fix is to test for WRDB5 or WRDB4 in that condition. I'm not adding `WRDBData` alongside them, because I still need to check whether any table reports that type today. I'll also look for other places that branch on `WRDBData` in the same way.

For the test, I'll open the graph on a project table, switch it to `enumGraphType.LongProfile`, and add the "Main" / "DO" series at 1/1/2020 6:00 AM. Then I'll assert the exact points, "(10,8) (10,6)". That pins down both the x values, which are river miles taken from Stations, and the y values, which are DO results at that date. An empty curve will fail the assertion.